The attribute classes in DortaVan.BO.DataObjects use throwaway local names such as `b` and `tmp` for the cast data object inside ApplyToDataObject. These names say nothing about the variable, which makes the code harder to read. The locals should get descriptive, consistent names across the attribute classes. Behaviour must not change.

In this attribute's ApplyToDataObject, the value is run through Convert.ToBoolean with the invariant culture and assigned to `_bValue`. If that result is true, the method casts `dataObject` to BooleanDataObject with `as` and keeps it in a local named `b`. When the cast succeeds it sets VariantValue to a new BooleanValue. Otherwise it calls DbC.Fail with the _IsDAWritable message. The name `b` reads like a bool, when it actually holds a data object.

I'm only renaming it, to `bValueObject`. The boolean attributes use that name, and the string attributes use `sValueObject` apart from EHXMLTagAttribute's `strdoTag`, so nearly all of them read alike. I'm not pulling the cast-and-assign into a shared helper. Each class has its own failure text, and the task is about readability. The assignment inside the `if` condition and the DbC.Fail text stay exactly as they are. No new test is needed. Existing tests should still pass, and a build is enough to confirm that no reference to `b` is left behind.